Exporting the power group report to Excel kills every running Excel process first. A user who has their own workbooks open loses any unsaved work the moment they export. Only the leftover, windowless Excel instances from earlier exports should be cleared, and a visible Excel should keep running. Two more flaws need fixing. The price sheet is formatted using the energy data's row count, so its sum row and charts are misplaced when the two types have different numbers of groups. And if Excel or the workbook fails to open, cleanup throws a second error that hides the first.

At the start of Export, a loop over Process.GetProcessesByName("EXCEL") calls Kill on every match. The intent is probably to clear orphaned automation instances left by earlier runs. But it also kills Excel windows the user opened. I could drop the kill altogether and rely on the Quit and ReleaseObject cleanup in finally. That would let stale hidden instances pile up after any crashed export. I'll use MainWindowHandle == IntPtr.Zero to tell them apart instead. A hidden automation instance has no main window; a user's Excel does. The same kill loop sits in the Parameter export, and its doc comment describes the same behaviour, so I'll change it there too. One edge case: an Excel the user has minimised still has a main window, so the check should leave it alone. That needs confirming on a real machine.

For the sheets, the "Price Group" sheet passes dataEnergy.GetLength(0) to FormatWorksheetGroupReport, which the existing comment itself calls a mismatch. Each sheet should pass its own array's length. I'll also guard against a null array by falling back to 0 with ?. and ??. Whether FormatWorksheetGroupReport handles zero rows cleanly still needs a look.

In finally, workbook.Close and application.Quit run even when constructing the Application or the Workbook threw. A null reference exception then escapes the finally block and replaces the real error. Null-conditional calls fix that, and the ReleaseObject sequence stays as it is.

Tests should cover three things: energy and price with different group counts give each sheet correctly placed sum rows; a failure to create the workbook surfaces the original exception; and an open, visible Excel survives an export.